The pellet and super-pellet targeting code does some needless work: it copies each list of candidate paths before passing it on to pick the shortest one. The best-path scoring also sets a variable to a value that is overwritten straight away. The AI should pick exactly the same targets as now, but with less allocation on every decision and without the dead assignment, so the code is easier to read.

In both targeting spots, the result of GetBestPathToTileTypeWhereIclosest goes through Any() and then through ToList() before GetShortesBestPath gets it. That copy probably does nothing useful, but I still need to confirm three things. GetShortesBestPath's parameter type must accept the value as it is. The value must probably already be a materialized collection and not a lazy query, so that Any() and the later pass don't each run it. And GetShortesBestPath must not change its argument in a way the copy was guarding against. If all three hold, passing tilePaths and pelletPaths straight through keeps the behaviour and saves an allocation on every decision.

In the best-path scoring, max is set to 0.0 and then at once replaced by a Max over bestPathsCopy of Points * 2.0 / G. I'll just declare it from that expression. It stays a double because of the 2.0, so the following equality filter works the same way. Max still throws on an empty sequence, just as before. A regression test should give fixed game states and check that the chosen _target is the same path as before for both pellets and super pellets.